The compiler no longer builds against the updated shared library. Its mapping XML serialization calls and the gateway input-feed setup break on the library's new API. The compiler must build again and keep serializing mappings and wiring gateway bits as it does today.

The mapping property's getter and setter call `XmlSerialize()` and `XmlDeserialize(value)` as extension methods on `Mapping`. The updated library probably no longer exposes these as extensions, so I switch to the static `SerializationHelper` form: `XmlSerialize(Mapping)` to read, and `XmlDeserialize(Mapping, value)` to fill the existing object. Reading and writing the property should behave the same. The same property shape exists in another compiler class and needs the identical edit.

In `UpdateGatewayBit`, `parentBit.Bit` no longer matches the type `SetInputFeed` expects. I add an explicit `uint` cast at the call site instead of changing the interface. A negative bit value would wrap on that cast, so it is worth checking how `Bit` is produced. Elsewhere, IoTypes references need updating to the library's new member names. A test should round-trip a mapping through the property and check that a gateway bit's feed gets the parent byte's type, index and bit.